Line controls record a wrong rectangle as their control info. The width and height fields get the page-offset end point instead of a real size. So anything that uses these bounds, such as navigation, hit-testing or outline data, sees boxes that are too large or misplaced, especially when the page offset is non-zero. The control info should hold the true rectangle the line spans, whichever direction the line runs.

Right now Render builds the RectangleF passed to page.ControlInfoBegin from the offset start point (x1, y1) for X/Y. It then puts the offset end point (x2, y2) into Width/Height. That is not a rectangle, and the width grows with pageOffset.X. The comment even claims this keeps the line's direction, but the rect is only control info, not what gets drawn. I'll make X/Y the page offset plus the smaller coordinate on each axis, and Width/Height the absolute difference. The rect is then normalized and non-negative whether the line runs up, down, left or right. A horizontal or vertical line gives a zero height or width, which is fine.

The same pattern appears in GetControlBounds and in the outline/navigation rendering path, so those need the identical fix for consistency. Tests should cover lines with reversed end points, a non-zero page offset, and horizontal and vertical lines. They should check that X/Y/Width/Height match the spanned box exactly.